Across the persistent classes in VELTETOR.BOMES.Persistent, each string property declares its maximum length twice. The public size constant holds it once, and the storage attribute repeats it as a bare literal. The two can drift apart, so validation or UI code that reads the constant could disagree with the actual column size. Each property's storage size should come from one source of truth.

In the report group class, Description already has `DescriptionPropertySize = 2000` next to it, but its attribute still says `[Size(2000)]`. IdOriginal and Name use `[Size(255)]`. ObjectLastUpdateAuthorName and ObjectOwnerName use `[Size(100)]`. The values match their constants today only by hand. If someone edits a constant, the database column silently stays at the old width. I'll point each attribute at its matching `...PropertySize` constant: Description, IdOriginal, Name, ObjectLastUpdateAuthorName and ObjectOwnerName. I'll do the same sweep in the other persistent classes, such as person group, metric, time zone and address. Since C# attribute arguments accept const ints, this is a straight substitution. I'm not adding a shared base constant or a central size table, because each class already defines its own named constants.

The risk is a constant whose value differs from the literal it replaces. That would quietly change the column size at schema update. So before swapping each one, I need to confirm that IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize and ObjectOwnerNamePropertySize exist in this class with the same numbers the literals have now. A useful test reflects over the persistent types and asserts that every `Size` attribute value equals its corresponding `...PropertySize` constant. That pins the two together, keeps the generated schema unchanged now, and catches future drift.